The Clock & Timer overlay's settings editor cannot be opened the way the other overlay editors now are, with the studio and the overlay. It should also work on an overlay that has no clock settings yet, so editing a fresh overlay behaves and persists like editing one that already has settings.

The network logo editor now hands its base `SettingsEditor` the studio and the overlay's settings object, creating `NetworkLogoSettings` on the spot with `??=`. The clock editor has to follow that same shape. It keeps a readonly `_overlay`, while `CurrentMode` reads `Settings.Mode`, and that field needs to be set. Passing the `Studio` probably lets the base editor trigger autosave or reach studio state. So I'm giving `ClockTimerEditorViewModel` a constructor that takes `(Studio studio, Overlay overlay)` and stores the overlay.

The main edge case is an overlay whose `CountdownSettings` is null. I assign a new `CountdownSettings` to the overlay itself, rather than handing the base a detached default. That way edits land on the overlay and are the same object the studio's countdown code writes to, since it also uses `??=`. Callers that build this editor still need checking against the new signature. A test should pin down two things. With null settings, the overlay ends up holding a settings object that is the same instance the editor edits. With existing settings, that instance is kept and not replaced.